There is no way to get a managed polygon from a native polygon that already exists, such as the one RectToPolygon builds. A ManagedPolygon can only be built from a list of managed members or loaded from XML, so callers holding a native polygon of line edges cannot hand it to managed code. We need a ManagedPolygon constructor that takes an atlas.Polygon* and takes ownership of it and its edges. Polygon code should also reach the native library through the same entry points the path, shape and line wrappers now use.

Today the polygon wrapper reaches native code through NativeHeap.New and NativeHeap.Delete, plus static helpers on atlas.Polygon (Init and AddMember). In the member-list constructor and in the XML loader it allocates a 152-byte block, constructs it in a try/finally, and frees the block if construction did not complete. It then adds each line, arc or path member's native geometry. The path, shape and line wrappers are moving to a single Module1 surface: @new, delete, PathConstruct/PathAdd, ShapeConstruct/ShapeAdd, LineConstruct, LineGetAngle. The polygon file has to follow so that every wrapper allocates and frees through the same entry points. I'll switch it to Module1.@new, Module1.PolygonConstruct, Module1.PolygonAdd and Module1.delete. The arc cast becomes atlas.NativeArc* to match the path file. The allocation size, the constructed flag and the finally cleanup stay exactly as they are.

The missing piece is the other direction: wrapping a polygon that native code has already built. RectToPolygon produces a polygon whose members are all lines. Right now nothing can turn that into a ManagedPolygon with a proper _members list, which Reverse-style operations and disposal depend on. I'll add a public unsafe constructor taking atlas.Polygon*. It asks Module1.PolygonGetCount for the edge count and wraps each Module1.PolygonGetMember result in a ManagedLine. It stores the pointer in m_pMember and sets Filled to true.

I could copy the geometry instead, by allocating a fresh native polygon and fresh lines the way the XML loader does. That would leave the caller's polygon to be freed separately and would double the allocations for no benefit. Taking the pointer over matches how the member-list constructor already treats members: each ManagedLine owns its native line, and the polygon only references it. The doc comment will state that ownership plainly. It will also say the constructor assumes line members. Anything else handed in would be cast wrongly to atlas.Line*, so it must only be used with line-only polygons such as RectToPolygon's output.

For failure, I'll follow the existing pattern of a success flag with base.Dispose(true) in a finally. If wrapping throws partway, the lines created so far are already in _members. Whether Dispose(true) reaches them, and whether it touches a null m_pMember safely, still needs a look at the base class. I'll also add private DestroyNative and FinalizeNative helpers in the same shape as the path wrapper's DisposeManaged and DisposeNative. DestroyNative disposes each member and then deletes the polygon; FinalizeNative calls only base.DeleteNative. Where these get called from the dispose path still has to be checked and wired in.

One risk deserves scrutiny. If the native polygon's own destructor deletes its members, disposing the ManagedLines first and then the polygon frees each edge twice. I need to confirm what the native polygon does with its members on deletion before relying on this order. The same question applies to the member-list constructor, which already shares native members with managed ones.

Tests should check several things. Wrapping the result of RectToPolygon should give a _members count equal to PolygonGetCount. Each member should be a ManagedLine over the matching native edge, and Filled should be true. Disposing the wrapper should free each native object once. A second test should confirm that the member-list constructor and the XML loader still build polygons with the same members through the new Module1 calls.